The strategy wizard lists a strategy's stocks in a grid, and each row has Edit and Delete buttons at the left of a cell. There is no test proving that a real mouse click on the last row's Delete button works. It should ask "Delete: Are you sure you want to delete ?", delete that row's stock once the user answers Yes, and reload the grid from the back end. Without this check, a regression in the button hit area, the confirmation or the refresh could ship unnoticed.

The existing wizard tests drive the screen through a TestServer. It answers service operations with typed rows, and the tests read the grid inside GridStrategy as a plain DataGridView. For a delete, I want to go through the same path a user takes: a left button down and up at a point inside the cell, not a direct call to a handler. That way the hit-testing of the Edit and Delete buttons, which sit side by side at the cell's left, is covered too. A helper that sends the down and up messages through the control's WndProc and then pumps events serves this. Calling the click handler directly would skip exactly the part that is easiest to break.

For setup, GetStrategyStockByStrategyCodeStockCode answers with stock 5347 at 35 for GROWTH, and the permission for GROWTH is granted. I open the screen and first check that cell (2, 1) shows an empty formatted value, so I know the buttons are drawn there and not text. Before clicking, I change GetStrategyStockByStrategyCode to answer a single row, 1155 at 40. Whatever the screen reloads after the delete then comes from that answer.

I click 27 pixels in from the cell's left and halfway down, which should be the Delete button. ModalAnswers presses Yes. The test pins down three things: the exact confirmation text, that the GetStrategyStockByStrategyCodeStockCode request carries "v_sStockCode = 5347", and that the grid ends with one row. The click offset depends on the button widths, so if the layout changes, this test should be the first to say so.